The daily-mission screen code in the App.UI namespace no longer compiles after the wider reorganization of namespaces and core accessors across the project. Its uses of the daily-mission master data type no longer resolve to the intended type. The project should build again, and the screen should keep reading master mission data, counting progress and handing out rewards exactly as before.

In three places, the mission UI code takes the current MissionItem from the user's daily-mission list, looks up its master record in Core.I.App.master.dailyMissions, and stores it in a variable declared with the bare name DailyMission. These are the debug progress path that calls AddMissionCount with the record's type and num, the path that works out the remaining missions, and the reward-claim path around ClearMission. Inside App.UI, that bare name probably now resolves to a different type of the same name, perhaps a UI class, or becomes ambiguous after the reorganization. The indexer's result then no longer matches the declared type.

I could add a using alias or rename the UI-side type. Renaming would spread into other files, and an alias would hide which type is meant, so I will write Entity.DailyMission at each of the three declarations instead. I still need to check that Entity resolves from App.UI to the same namespace that dailyMissions is typed with. Other files in the same sweep need their own fixes, such as Core.App becoming Core.I.App and AppState.Home becoming AppState.Normal. The main check is that the project compiles. After that, a test should confirm that claiming a reward and adding mission counts still pass the same type and num values as before.